When a communication or upload action fails early, the tool leaves its communication buttons in whatever state they were set to at the start. This happens when the controller type is invalid, or when the controller type combo box is empty before uploading a program. The user can't retry without restarting. The buttons should become usable again after these failures.

In the upload path, the code reads the controller type with CrossThreadUtil.returnComboText. If the text is empty, it logs through Bugout, sets the status strip to MSG_FAILED and returns. That return skips the UpdateCommButtons call at the end, and the comment there even says the buttons stay as they were set at the start. The invalid-control-type branch near the top has the same early return after its MessageBox. Both exits leave the buttons as the start of the action set them, which is presumably disabled, so the user can't try again.

Restructuring into one exit point would touch more flow than needed. Instead I restore the buttons right before each early return. In the upload path I pass bAreMacrosGenerated, so the macro-dependent button reflects actual state. In the invalid-type path I pass false, which is probably right because nothing was generated there. I'm updating the comment too. A test should hit both failure paths and check the button enablement afterward.